DrawArea in DrawToolLib exposes its PictureArea twice: once as PictureArea and once as a lowercase pictureArea. Both return the same object. Callers are split between the two names. That makes the public API confusing and invites further drift. I want a single property, PictureArea, and every caller in the application, the aid forms and the tests using it. The behaviour of template saving, uploading and print preview sizing has to stay exactly as it is today.

DrawArea currently has two getters, PictureArea and pictureArea. Both return the same backing field, area. The lowercase one breaks the PascalCase convention the other properties mostly follow, and the tests already mix the two spellings within a single test. My plan is to delete the lowercase property and leave PictureArea as the one public accessor. I considered the alternative of keeping pictureArea as an obsolete alias. I don't want it: the alias lets both spellings live on, and since both are just getters over one field there is nothing extra to preserve. Removing it makes the compiler flag every remaining use. I will also still need to search the rest of the project for stragglers.

Several call sites have to change. In the upload path, the bitmap dimensions and the _size calculation, AreaSize × 8 ÷ PageSetting.Note ÷ XmlDocumentHelper.Dpi, switch to PictureArea. The aid form that sets ImgPanel.Size and reads LabelPage from PageSetting switches as well. So do the DrawToolLib test assertions that run after Undo. The arithmetic is untouched, so the Convert.ToInt32 rounding and the DivideByZeroException when Note or Dpi is zero behave exactly as before. The same object is returned, so nothing changes at runtime. The existing test already checks Width and PageSetting.Rows after Undo through pictureArea, and once those assertions use PictureArea that is enough to pin down that the accessor still reflects the restored area.